Changing a video effect, such as a text logo, colour filter, transparency or an enable flag, while a video edit is running has no visible effect. The new values are saved in the effect list, but the running effects filter never receives them. The check for when to forward changes is also inconsistent: one source file uses the "none" status, others use stopped or opened. Any change made during processing should reach the live filter at once, and all effect setters should follow the same rule. New effects should appear in the running output, and edits to existing effects should take effect immediately.

Every setter in this file has the same shape. It walks FEffectList looking for the given id. If it finds the entry, it changes the fields on tmp.smp and, when a condition holds, writes the struct to dsVideoEffects.EffectsIntf.effect_settings. If it does not find one, it builds tmp2, fills it with DefaultEffect, adds it to FEffectList, and, under the same condition, hands it to the filter through the IVFEffects45 cast with "effect += tmp2.smp". The condition is Status == VFVideoEditStatus.vfvpsNone, plus a non-null dsVideoEffects and IntfAvailable.

That status check is the problem. vfvpsNone reads as "not processing", so the live filter only gets updates when it is probably not running. While an edit is actually processing, which is when a caller expects a change to show, only the list entry changes. The sibling setters in other files gate on Stopped, Opened or vfstStopped. Depending on which method a caller uses, a change may or may not reach the filter. I want one rule everywhere: push to the filter when Status is VFVideoEditStatus.Processing. That is the state in which dsVideoEffects is part of a running graph and a setting can change the output. In other states the list is still updated, and I expect it is handed to the filter when processing starts. That handoff still needs a look to confirm the list is not lost.

I am also replacing "effect += smp" with an explicit add_effect(smp) call on the interface, here and in the other files. The += form on an interface member is unclear. It reads like event subscription or an arithmetic update, not "register this new effect with the filter". A plain method call says what happens and matches the effect_settings assignment used for existing entries. The split between the two paths has to stay exactly as it is. Existing ids go through effect_settings and new ids go through add_effect. Swapping them would add a duplicate, or update an entry the filter does not have. In this file the new-effect path still goes through the IVFEffects45 cast, and that cast still throws if EffectsIntf does not implement it. The list entry is added before that call, so a throw leaves the list ahead of the filter. I am not changing that ordering.

I am also dropping the "this." qualifier on the DefaultEffect calls. Nothing changes in behaviour; DefaultEffect cannot be static, since C# would reject a static call through "this.", so the qualifier is simply redundant, and it matches how the other files call it. The other guards keep their current form. A null dsVideoEffects, or an interface that is not available, still means only the list is written. Both the nested-if form and the single-condition form stay, with only the status comparison changed.

Beyond this file, every setter in the sibling effect files needs the same status and add_effect change, including the remove path that calls EffectsIntf.remove(id). Otherwise removals and additions would follow different rules. I also need to check that VFVideoEditStatus really has a Processing member with this meaning. If the older names such as vfvpsNone, Stopped, Opened or vfstStopped still have other users elsewhere, those uses need a look.

A test should use a fake effects filter with IntfAvailable set to true and Status set to Processing. For a new id, the setter should call add_effect exactly once and leave effect_settings untouched. For an existing id, it should write effect_settings with the updated fields and not call add_effect. With any other status, or a null dsVideoEffects, the filter should receive nothing, but FEffectList should still hold the new values. One more case should cover a filter that is present but whose interface is not available.